In the property page, the drop-target and enumeration-value identities are written as bare numeric casts of AFIdentity (49 and 51). They are hard to read and easy to get wrong. The values should instead be named for the identity they mean, so readers and reviewers can check them at a glance, with no change in behavior.

Right now kDropTargetIdentity is the cast (AFIdentity)49. It is the identity checked when deciding whether a paste or drop is accepted. kEnumerationValueIdentity is (AFIdentity)51 and tags the collection built from the selected enumeration values. Nothing in the constant names or the casts says which enum member these numbers are. A reader has to look up the numbers to learn that they are EnumerationSet and EnumerationValue. The same cleanup is happening elsewhere: the transfer identity, the category-image switch, and the default search mode all move from casts to named members.

I will keep both constants and their doc comments, and only replace the right-hand side with the named members. I am not inlining them at the use sites, because the names carry intent. The one thing that matters is that EnumerationSet really is 49 and EnumerationValue really is 51, so the compiled values stay the same. A test should pin that equality. It should also check that a paste or drop still succeeds or fails exactly as it does now.